After starting a new fixture, the picture from the previous fixture stays on screen, and the editor can think the fresh fixture has unsaved changes. A new or image-less fixture should show no picture and open as unchanged, just as a freshly opened file does.

The image display only assigns pImage.BackgroundImage when AktFixture.Image is not Nothing. So when the current fixture has no image, such as after New, the old background stays on the panel. Assigning the property unconditionally fixes this: Nothing clears the panel, and a real image still shows. In the new-file handler, ChangeData is reset before ShowAll. Filling the controls fires their change handlers, so the flag probably ends up True again. The open handler already clears it after ShowAll, so I move the reset after ShowAll here too, rather than trying to suppress the change events while the controls fill.

Parameter is becoming a BindingList, so I should check whether ShowAll or anything else here depends on List-only members. A test should cover three things. After New, no picture is shown. After New, ChangeData is False. Switching from a fixture with an image to one without clears the panel.